The interop code for the grid sits under the namespace BeeGridOLEDB10. The AxSGGrid wrapper and the program expect it under BeeGrid10. The interop also lacks the coclass interfaces and the COM properties they call. Callers should build against one consistent BeeGrid10 surface that exposes those members.

In this file, the namespace is BeeGridOLEDB10, and SGRowClass and SGStyleClass are sealed in one declaration each as plain ComImport classes implementing IsgRow/SGRow and IsgStyle/SGStyle. Code written against BeeGrid10 cannot resolve these types. Nor can it find the coclass interfaces, such as SGRow and SGStyle with their CoClass attributes, or the grid properties the wrapper uses by dispatch id. I rename the namespace to BeeGrid10 here and in the sibling interface file, so every interop type lives in one namespace.

I plan to add the missing members in separate files, not by editing these long declarations in place. So I mark SGRowClass and SGStyleClass partial, and IsgRow and IsgStyle partial in the interface file. That keeps this file close to its current form and lets the extra members sit beside it. The partial pieces must use the same namespace and must not repeat the Guid attribute. A test should check that BeeGrid10.SGRow and SGStyle resolve to the right classes, and that nothing still names BeeGridOLEDB10.